The Flash and Authorware player performers cannot be exercised by the reflection report test. Loading "EPFlash.clsEPFlash, EPFlash" and "EPAuthorware.EPAuthorwarePlayer, EPAuthorware" should report their members and properties with no errors. This matters so regressions in these players are caught.

The report test builds a performer from its assembly-qualified type name and lists its properties, methods and events. It should end with "No errors found". For the Flash and Authorware players this probably fails today. Their static tables (names, descriptions, default image, UI resources) are not set up before an instance is used, and the Flash designer still restores an OcxState resource. So I am giving both classes static constructors that load the default image and run initPropertyNames, initMethodEventNames and InitUIRes. I am also dropping the OcxState line. Alongside that I am fixing Play and LoadMovie in Flash to read ID_Loop rather than IDM_Refresh, and hooking MouseEnter and MouseLeave instead of Enter and Leave.

The test checks one marker from each report. For Flash that is the Finish event followed by "***Method count: 13". For Authorware it is "DockType:Fill" followed by "PlayState:0". Each report must still end with "No errors found". Deeper behaviour is left to a separate players test.